The enemy-union and other random event scripts call event sound playback with named options that don't match each other or the base event's playback method, so they don't build. Each event should be able to say its sound must start right away, the same way everywhere.

Today GameEvent.PlaySoundInQueue takes only a sound type and switchMusic, and forwards both to SS.PlayInQueue from inside UI.ExecuteInQueue. The event scripts ask for more than that: some pass addToPlayed: true, others force: true. Neither name exists on the method, so those calls can't compile, and the two names probably mean the same thing: start the sound now. I'll add one optional forceStart parameter that defaults to false, so every existing caller that passes nothing keeps its behaviour. It goes through to SS.PlayInQueue as a third argument, and I still need to check that SS.PlayInQueue accepts it. Then every event uses that one name instead of two.

This event also calls EventDialogController.DisplayCurrent() and UI.MoveCameraTo(cell, completion: null). Those calls probably no longer match the controller and UI signatures. I'll pass the event into DisplayCurrent(this) and drop the completion argument, and I need to confirm both signatures before relying on them. The IsExplored guard before moving the camera stays as it is. A test should show that the event scripts build, that a forced event sound plays, that the dialog opens for its event, and that the camera moves only to explored cells.